The palette class is missing things that other control code expects. There is no standard property-change notification that generic listeners can subscribe to. There is no simple way to get an independent copy of a palette, and no public way to reach the shared default palette. The colour scheme, inheritance mode and "may set owner back colour" setting cannot be read or set from outside. Owners also cannot hold back change notifications while they batch updates or suspend rendering. The palette should offer all of this, and it should still notify exactly once per real change, so controls repaint correctly without redundant work.

Today the palette has one notification channel, the PaletteChanged event. It is raised from the protected OnPaletteChanged and stays silent only while m_OverallChange is above 0. Its configuration lives in internal fields: m_ColorScheme, paletteInheritance and m_OverallChange. Code outside the assembly, and code written against the usual .NET pattern, has no public surface for any of it. Consumers that listen through PropertyChangedEventHandler, as other parts of the library already do with segmented images, cannot hook a palette the same way.

I am adding a PropertyChanged event and raising it from OnPaletteChanged right after PaletteChanged. That way every existing call site that raises a palette change automatically notifies both kinds of listener. I considered a separate raise in each setter, but that would let the two events drift apart. The palette does not know which field changed, so I pass a null property name, which by convention means "everything may have changed". Dispose has to drop PropertyChanged as well as PaletteChanged, or the palette keeps subscribers alive after it is gone.

The suppression rule widens. Besides m_OverallChange, OnPaletteChanged now also returns early when either of two new counters, m_DisableChanges or m_DisableRender, is above 0. Keeping them as separate integer counters rather than flags lets nested holds balance correctly. Whatever increments them must decrement in pairs and fire a change at the end, otherwise listeners miss the final state. Who owns those counters still needs a look. The same early return now swallows both events, which is the intent.

For the public surface, ColorScheme gets a setter that ignores an equal value and otherwise stores it and raises a change. Skipping equal values avoids pointless repaints when a designer or binding re-assigns the same scheme. PaletteInheritance only describes how future upstream changes are taken over, so setting it raises nothing. IsBackColorChangeable is hidden from the property grid because it is an owner-level switch, not something to edit per instance. Default exposes the manager's shared palette. Whether NUIManager.m_Palette is always initialised before first access probably holds, but it is worth confirming. GetCopy builds a fresh NUIPalette and copies this one into it. A derived palette therefore comes back as the base concrete type. That is acceptable because Copy carries the values, but callers needing the exact subtype should not rely on it. I also add m_EnableVisualStyles as another read-only alias of IsXPThemeEnabled for code that reads it by that name.

Elsewhere, the renderer's CreatePaletteCore changes from returning a palette to assigning m_Palette itself. Any override in derived renderers has to follow that new signature. Other call sites that referenced the new members are probably compiled against these additions, so a build of the whole project will reveal any that still use the old forms.

Tests should pin down several things. Assigning the current ColorScheme raises neither event. Assigning a different one raises PaletteChanged and PropertyChanged exactly once each, the latter with a null name. With m_OverallChange, m_DisableChanges or m_DisableRender above 0, neither event fires. Setting PaletteInheritance fires nothing. GetCopy returns a distinct instance equal in values to the source. After Dispose, previously attached handlers are no longer invoked.